Configured parameter overrides break when an argument's type is Nullable and its default is null. The default's type falls back to the declared Nullable type. A configured value of a different runtime type is then converted to that type, and the conversion throws instead of producing the value. A configured null sent for such an argument also fails. Options with optional numeric or date arguments whose default is null should accept configured values: a present value becomes the underlying type and a configured null stays null. This should hold for every arity of option lookup, in every class that resolves them.

Each option lookup builds its argument array the same way. The configured `Parametros` are paired with their runtime types, falling back to `typeof(object)` for null. The defaults pad the list up to the number of defaults, and the result is zipped against `v_predeterminados`. When a configured value's type differs from the default's type, it goes through `Convert.ChangeType` to the default's type. Otherwise it passes through untouched. The same expression repeats in every overload for each arity and in several classes, some using the `i<object, Type>` pair and one using a value tuple.

The trouble is how the target type is chosen. It is the default's runtime type, or the declared `TArgN` when the default is null. A boxed non-null `int?` reports `int`, so that case works. A null default for `int?` yields `Nullable<int>` as the target, and `Convert.ChangeType` cannot target a Nullable type. So any configured value whose type differs throws, even one that is already an `int`, because `Int32` is not `Nullable<Int32>`. A configured null has type `object`, which also differs, and converting null toward a value type throws too. The existing comment next to `v_predeterminados` even records the limitation.

I want one conversion routine, `Convertir(object, Type)`, and every one of these zip lambdas calls it in place of `Convert.ChangeType`. If the target is Nullable, a null value returns null, and anything else is converted to the underlying type from `Nullable.GetUnderlyingType`. Boxing that result gives exactly what a Nullable argument expects. For every other target it defers to `Convert.ChangeType`, so today's behaviour for ordinary types stays as it is. I am not changing how target types are picked. Special-casing the declared type inside each lambda would mean editing dozens of near-identical expressions with more logic. A single routine keeps the call sites one-word edits and puts the rule in one place. The type comparison before conversion stays, so values that already match skip the routine entirely.

Edge cases. A configured null aimed at a non-Nullable value type still goes to `Convert.ChangeType` and still throws; I am only fixing the Nullable path. A null aimed at a reference type already returns null from `Convert.ChangeType`. Values that do not implement `IConvertible` keep failing as before. The underlying conversion is culture-sensitive in the same way it was. Enums under Nullable are worth a look, because `Convert.ChangeType` does not convert into an enum type and the routine inherits that.

The routine has to be reachable from every class that resolves options, including the ones using `System.Convert` fully qualified and the tuple-based one. Where it lives still needs deciding, so that each call site resolves it without qualification. The comment above `v_predeterminados` should change to say that a Nullable target converts to its underlying type and a configured null stays null. I also need to sweep the remaining overloads so that none still calls `Convert.ChangeType` directly; otherwise the fix is uneven across arities.

Tests should cover a `Nullable<int>` argument with a null default. Configured with an `int`, it yields that value. Configured with a `long` or a string that parses, it yields the converted `int`. Configured with null, it yields null. One case should check that a non-Nullable conversion, such as `long` to `int` with a non-null default, behaves as before. Another should check that missing configuration still passes the defaults through, at more than one arity.